Issue #34: on the role-creation page, the name field should be filled with a random name that the server supplies for the hero currently selected. The random button should step through that hero's names one at a time, and picking another hero should fetch names for that hero. Without this, players have no suggested names, and the client and server can disagree on valid names.

The only thing changing is a test in LoginTests; no other code file changes with it. So the behaviour it pins down has to come from existing code. Either UILoginChoseRole already sends CSRandomNicknames and handles SCRandomNicknames, or that still needs a look and possibly work in the page and protocol code. The test follows the pattern of the earlier login tests. It copies the shipped data into a fresh temp folder and points Reset at it. It starts a ReplyServer that records each request and answers with names tagged by the request's heroId, so the names for each hero can be told apart. It also restores the old folder in the finally block.

The test should fix four things. Opening the page asks for names for hero 1001, and the field shows the first name, "Aldric1001". Tapping RandomBtn shows the next name from the same list, "Brenna1001", without a new request. Tapping the "1" control makes a request for hero 1002 and shows "Aldric1002". The recorded requests are exactly 1001 then 1002, which rules out extra calls when the random button is pressed. Because the reply arrives asynchronously, I wait with Harness.RunUntil instead of asserting right away. I lock requests while reading it, since the server thread appends to that list.